On the function parameters page, two things go wrong. Changing the parameter operator dropdown does not fire its change handler, so the dependent controls do not update. When saving, a parameter whose type falls into the default branch of the switch stops the whole save routine. That parameter and every one after it are dropped instead of being built into the parameter string.

In InitializeComponent, ddlOperadorParam_SelectedIndexChanged is wired to the SelectedIndexChanged event of ddlOperador, not ddlOperadorParam. The handler therefore never runs when the parameter operator changes. It may also run when the other dropdown changes, which it was probably not written for. The fix is to attach it to ddlOperadorParam. I still need to check whether ddlOperador should have its own handler. If so, it likely needs separate wiring rather than inheriting this one.

In the loop over dgFuncionParametros.Items, the default case sets sCadCab to "S" and then returns. That exits the method before sParCad is assembled for that row, and the remaining rows are skipped. Since the other cases end with break, the default case is clearly meant to do the same. Its value is then used in the same sParCad concatenation built from cells 3, 4 and 7.

A test should cover two things. Changing ddlOperadorParam triggers the handler. A grid holding a default-case row followed by other rows produces segments for all rows, with the default row carrying ":S@".